This call site still asks the workflow engine for the SendApprovalRequest operation, both to load its input schema and to run it. The workflow operations have been renamed and consolidated, so this caller needs to use the operation the engine now exposes for completion. Otherwise the step breaks or calls the wrong operation.

Today the code builds a CWorkflow, loads the INPUT_MAIN schema through GetInputSchema(Workflow.Operations.SendApprovalRequest), adds a row and then calls WFOperations with that same operation. The operation set is being reworked across the project. Other callers are moving from ApproveStage to Complete, from Start/START to RUN_ASSIGN, from ProcessRun to RUN_ROUTE and from FlushWorkflow to FLUSH_WF. SendApprovalRequest probably no longer fits, and Complete is the matching operation here. I point both calls at Workflow.Operations.Complete. The schema load and the execution must always name the same operation, because the row I fill comes from that schema. Adding a mapping shim inside CWorkflow would keep two sets of names alive, which the other callers are not doing.

I still need to check that Complete's INPUT_MAIN has the columns this code fills. If a column is missing, the row assignment will throw. The Failure checks and the copy-back of process details stay the same. A test should confirm that this path runs the Complete operation end to end, and that a failure still returns Failure with the process details passed back to the caller.